Some local variables in the platform synchronization and verification code have misleading names. A display name is called `hexId`, and two unrelated disposable contexts are both called `propCategory`. Readers are misled about what these values hold. Rename them so each name matches its content, with no change in behavior.

When message boxes are enabled, the sync path takes `po.PoDisplayName` and falls back to "Unknown" if it is empty. It stores this in a variable named `hexId`, which suggests a hex identifier rather than a human-readable name. It then opens a lazy message context for IDS_SYNC_FAILED around `synchronizable.Synchronize()` and stores it as `propCategory`. The verification loop also stores its per-platform `InfoCheckErrorContextMessage` context as `propCategory`, so the same misleading name appears in two unrelated places. I will rename these to `displayName`, `syncFailedContext` and `platformContext`.

Both contexts exist only so their `using` scope is in effect while the message is collected. I will keep them as named `using` declarations and not switch them to discards, because the workaround comment depends on the context staying alive for the whole call. Related files get similar renames: `at`, `out2`/`out3`, `hasVD`, and a start context that was wrongly named as a stop context. No tests are needed beyond checking that the code compiles and that the sync-failed and verification messages still group as before.